The extension methods in AlreNor.Tools.Extensions use unclear or inconsistent parameter names such as `dir`, `dict` (for a sequence of dictionaries), `bas` and `me`. Readers, and callers who pass named arguments, get little help from them. The parameters should be renamed to clear, descriptive names that are consistent across the extension classes. Behaviour must stay exactly as it is.

In the dictionary extensions, `Fuse` takes an `IEnumerable<Dictionary<X,Y>>` but names it `dict`, which suggests a single dictionary. `IntoString` and `DeepClear` call their single dictionary `dir`, which reads like "directory". The "Directory<" text that `IntoString` prints probably shares that confusion, but it is output callers may rely on, so I am leaving it alone. I will rename `Fuse`'s parameter to `dictionaries` and the other two to `dict`. In the related extension files, `bas` in `Add` becomes `source`, and its `<param>` doc tag has to change with it or the documentation warns. `me` in `HasFlag` becomes `value`.

This is purely a rename, so the method bodies keep the same logic. `Fuse` still aggregates with first-value-wins on duplicate keys. `DeepClear` still clears each list in place. Positional and extension-method calls are unaffected. Any caller that uses named arguments (`dir:`, `bas:`, `me:`) would break, and `HasFlag` is the likeliest place, since it is not an extension method; those call sites need a search. I am not adding new tests. The existing tests for `Fuse` and `HasFlag`, if there are any, should pass unchanged and compile without edits.